Nothing exercises a guest's ready state in the wait room from start to finish. A guest should be able to toggle ready and back with the state button. Opening the bag should mark it as equipping in the room. If the host hurries it while it is in the bag, it should see the "you are equipping" tip. Closing the bag should return it to the room window in the waiting state, because showing the room window drops the earlier ready. Regressions in any of these steps go unnoticed today, so this whole flow needs to be covered by an automated check.

The wait-room job tests cover hosting and renaming a room, but not a guest using the state button, the bag, or the host's hurry. I want one test that plays the guest side against a real host. An OtherPlayer creates a dance scene. The main player enters the lobby, types the room's index into `m_RoomNo`, and joins by number. The test then works through the `StateBtnManager` held in the window's `m_StateBtnManger`. Ready is checked in two places: the server-side `RoomData` member, and `WaitRoomLogic.waitRoomlogic.MyInfo`. Un-ready and ready again only need checking on the client. Toggling three times shows the button goes both ways, not just forward.

The join wait needs care. `WaitRoomControl` can exist before `m_IsCreatingRoom` clears, so waiting on the window alone races with the rest of the room setup. I wait on both conditions. The match test that returns to the wait room from the summary waits on only the window, so it needs the same condition.

For the bag step, I call the menu bar's bag button and wait for the room to record `Equip` for my role id. Then the host sends `HastenToReadyReq`, and the guest should show `SystemTips.GetTipsContent("WaitRoom_Equip")`. I use the tip lookup rather than literal text so the test follows the tip table. Closing the bag should bring the room window back with my state at `Wait`. The test states that as intended behaviour: the window's show resets ready.

One likely snag: opening the bag rebuilds the player's avatar, and the `GamePlayer` object may be inactive at that point. Components added to an inactive object probably do not initialise the way `RoleAni.AttachTo` expects. So in `GamePlayer`, I make the object active while `PlayerBody` and `PlayerPivot` are added and attached, then restore its previous active state. That keeps visibility unchanged for callers.

The test should pin down the room-side states `Ready`, `Equip` and `Wait`, the client's own state after each toggle, and the hurry tip. The longer waits allow for window transitions.